The argument handling and config parsing in the web service entry point call `.ToString()` on values that are already strings, such as command-line arguments and the pieces of a split config line. This adds noise and makes the code harder to read. Drop the redundant conversions so the code reads cleanly, without changing which function is dispatched or how the server setting is read.

Right now `Main` loops over `args` to debug-print each argument in upper case. It then dispatches on `args[1]`: "GETUNITINFO" goes to `get_unit_info` when `args.Length > 5`, and "SAVERESULT" goes to `save_Result` when `args.Length > 3`. Every argument passed along gets `Strings.Trim(args[n].ToString())`. The config reader splits lines that start with "|" via `Strings.Split` into a `string[]` and compares `splittedData[1].ToString()` against "SERVER". In every one of these places the receiver is already a `string`, so `.ToString()` just returns the same instance. The only visible difference is null: `.ToString()` would throw on a null element, while `Strings.Trim` and `Strings.UCase` probably tolerate null. Command-line args and Split results aren't null in practice, so I don't expect any change in behaviour.

I'll take out the calls and leave the length guards, the comparisons, and `Conversions.ToInteger` exactly as they are. This is a cleanup, so I'm not going to switch the VB helpers over to `string.Trim` or `ToUpper` here; that would change semantics on edge cases. If there's a test, it should pin down that both commands still dispatch with trimmed arguments, that too few arguments still print "Incorrect Function Parameter", and that a "|SERVER|host" line still sets `wsServer`.